The managed wrapper for trimmed NURBS surfaces calls into the native layer through entry points with short, opaque names such as bfr, bfq, bfp and bfj. Nothing in those names says which native operation runs, so reading, reviewing or debugging the wrapper means cross-referencing each call by hand, and a call wired to the wrong function would be easy to miss. Related wrappers (boundary, shape, NURBS curve) have the same problem. Every native call should name the native class and the operation it performs, with no change to behaviour.

Right now each member of FbxTrimNurbsSurface delegates to a Module1 function whose name carries no meaning. Both Create overloads, the container one and the manager one, call bfr. CreateForClone calls bfq and TypedClone calls bfp. The trim-region members use bfo for the region count, bfn for BeginTrimRegion, bfm for EndTrimRegion and bfl for AddBoundary. GetBoundary calls bfk and both GetBoundaryCount overloads call bfj. The NurbsSurface getter and setter use bfi and bfh, FlipNormals uses bfg and bff, and IsValid uses bfe. The surrounding logic is sound: strings are marshalled and freed, null results give null wrappers, and a null container or surface is passed through as a null native pointer. The only problem is that a reader cannot check any call against its intent.

I'll rename each entry point to the pattern native class, underscore, operation: KFbxTrimNurbsSurface_Create, _CreateForClone, _TypedClone, _GetTrimRegionCount, _BeginTrimRegion, _EndTrimRegion, _AddBoundary, _GetBoundary, _GetBoundaryCount, _GetNurbsSurface, _SetNurbsSurface, _GetFlipNormals, _SetFlipNormals and _IsValid. Putting the class in front matters because Module1 is one flat namespace shared by every wrapper, and names like Create or TypedClone recur for each class. The same pattern goes into the boundary, shape and NURBS curve wrappers, for example KFbxBoundary_GetCurve and KFbxNurbsCurve_InitControlPoints, so the whole binding reads consistently.

I could instead leave the short names and add a comment at each call site, or add descriptive aliases that forward to the old names. Comments drift from the code and the compiler never checks them. Aliases would double the interop surface and keep the opaque names alive for new code to copy. A straight rename lets the compiler tie every call site to a declaration that says what it does.

Overloads need care. The two Create overloads share one native function that takes whichever owner is passed, so both must map to the same KFbxTrimNurbsSurface_Create and not be split. Likewise, the parameterless GetBoundaryCount passes region 0 to the same native count as the regionIndex overload, so both go to KFbxTrimNurbsSurface_GetBoundaryCount with their arguments unchanged. The arguments themselves stay exactly as they are, including the ECloneType casts, the null-container branch in TypedClone and the null branch in the NurbsSurface setter. IsValid still calls the native check only when base.IsValid is true.

The Module1 declarations have to be renamed to match, and whatever defines or exports those native entry points probably needs the same names. I still need to look at where that lives. I also need to make sure no other wrapper shares a short name with these, such as bfj or bfr, because a missed rename there would either fail to build or, worse, bind to the wrong function. The build itself is the main guard: a leftover old name will not resolve.

As for tests, behaviour should not change at all. A test should pin down that Create through a manager and through a container both return a non-null wrapper for a valid owner. It should also check that a Begin/AddBoundary/End sequence raises the trim-region count and that GetBoundaryCount() equals GetBoundaryCount(0). Setting NurbsSurface and FlipNormals should round-trip through their getters, and IsValid should report false when the base geometry is invalid. Running the same checks on the boundary and curve wrappers would catch any entry point mapped to the wrong native function.